The closest-entity lookup never picks another entity while its running best is still the entity itself, so it probably always returns the entity it was asked about. The paint routine also leaks a GDI pen on every repaint. Both should be fixed.

In the closest-entity loop, each candidate p other than posEntity is compared against GetDistance(posEntity, closestEntity). If closestEntity equals posEntity, which is probably how it starts, that distance is zero. A strict less-than against zero can never succeed, so the search stays stuck on posEntity. I could reinitialise closestEntity to null or to the first other entity, but the loop's starting value may be relied on. That includes returning posEntity when it has no neighbours, which still needs a look. So I will keep the start as it is and treat the self case as float.MaxValue when computing the current best. Once a real neighbour is taken, the comparison behaves as before, and ties still keep the earlier entity.

A test should pin down three cases: with two or more entities the result is never posEntity and is the nearest one, and with a lone entity the result is unchanged. Separately, the paint method creates a pen for its three ellipses and never releases it. I will dispose it after the last DrawEllipse. The same leak pattern with pens, fonts, bitmaps and archives in the other paint and load code gets the same treatment alongside this.